Several hub test classes each keep their own copy of the marsh area's id, and each performs travel on the area map its own way. Only the area map tests check that the travel button is interactable before travelling. The marsh id should live in one place, and every test that travels should make that same check, so a disabled button fails the test at the click.

In HubItemsTests the rare-items day helper clicks the marsh node with OnNodeClick and calls TravelToSelectedArea straight away. Its only check comes later, when it waits for the day to advance, so a travel button that the click leaves disabled would show up only as a timeout. HubContentTests does the same and declares its own MARSH constant. AreaMapAndLogsTests has a private TravelTo that asserts the _travelButton is interactable first. I'll move that helper onto HubFlow as a public method, next to OpenMenu, along with a single public MARSH constant. Then every caller uses it, and the duplicated constants and the private helper go.

In this file the change is small. I drop the local MARSH and replace the two calls with HubFlow.TravelTo(areaMapMenu, HubFlow.MARSH). The day-advance wait that follows stays as it is. The helper should keep reading the button by its field name through RunPlayer.Field, since the tests already depend on that. The tests themselves should now fail right at the click if the marsh isn't reachable.